In LaneManager, the random opponent lane-change logic is hard to read. chooseLane keeps the random roll in a throwaway local before switching on it. The lane-change check combines three booleans named flag, flag2 and flag3, so a reader has to decode each expression to follow the rule. Rename and tidy these so the rule reads at a glance. Behaviour must stay exactly the same.

The check computes the time since opponentChangeLaneTime and compares it against opponentChangeLaneTimeMax and opponentChangeLaneTimeMin. It rolls Random.Range(0, 1000) against opponentChangeLaneOdds. A change fires if the max has passed, or if the min has passed and the roll succeeds. The comments above the check already describe that rule, but flag, flag2 and flag3 hide it. I'll give them names that say what each one tests: max time passed, min time passed, odds met. Then the condition reads like the comment.

I'm keeping them as separate locals rather than folding them into one expression. Inlining them would move the Random.Range call into the short-circuited branch and change how often the random stream is consumed. In chooseLane, num is used only once, so switching directly on Random.Range(0, 5) is harmless: the roll still happens exactly once. The comparisons, the bounds and the timer reset after onOpponentRandomChangeLane stay untouched. Nothing outside this file should need changing. A test with a seeded Random should get identical lane choices and change timings before and after.